The Player always launches as a Linux player. The only way to act as an Android device is for a test to set the engine's platform after startup, when launch-time code has already run on the wrong platform. The platform should be chosen at launch, for both the Player command line and the test harness.

GameRun.Restart() simulates a new launch. It clears the save store's cached fields, TapDB calls and the log, then builds a new Host on the data folder. Host's constructor resets Engine and does the setup, so Engine.Platform holds the reset value during everything that runs inside it. The Android test sets the platform only after Restart() returns, so launch-time decisions are probably made as if on Linux. That is likely why the ad test had to fire the close callback itself instead of letting the bridge run.

I'll let Host take the platform right after Engine.Reset(). It defaults to LinuxPlayer, so existing callers don't change. Restart() forwards an optional platform, and the Player accepts a --platform option where "android" means Android and anything else means LinuxPlayer. Setting it inside Host, rather than patching Engine afterwards, matches "the device's from the launch on." Tests should check that an Android launch reaches MapScene and that a closed ad pays out after waiting, with no manual callback.